The online invitation tests leave two paths unexercised. One is cancelling an outgoing invitation while the invited player is waiting. The other is receiving an invitation from a player running a different game version. Without tests, a regression in how the other player is told, or in what the local player sees, would go unnoticed.

The online test already covers several paths. It covers inviting a player who is offline, which shows "Bob is not online." It covers trying to invite yourself. It covers Bob cancelling an invitation he sent, after which the label reads "Invitation cancelled by Bob" and GUIQuabetix.invitedby is empty again. What it does not cover is the reverse: the local player invites Bob and then presses Cancel. The message Bob receives is "010 Invitation cancelled from <me> to Bob". The test also never looks at how an incoming "009 Domino invitation" is handled when its parameters, here "6-False-7", don't match the local protocol.

I'll put the cancel case right after the offline wait. Bob first says something so he counts as online, then I wait 2.5 as elsewhere, double-click Bob in the SelectionGrid, click Cancel, and assert that Bob's next reply contains the cancellation line. The version case goes at the end. Dave sends the 009 message. The test should pin the label "Dave sent you an invitation from a different game version." and check that Dave gets a reply containing "Different protocols from <me> to Dave". I'm assuming here that the production code already emits both texts; if it doesn't, that code needs a look.